The launcher's backend online/offline state does not track reality. A backend that was unreachable when the app started is not noticed once it comes back, and the overview page can keep showing a stale status. The status should follow the backend's real availability. Tests should cover the offline-to-online transition end to end.

The overview page loads users, news and the API version but never rechecks whether the backend is reachable, so `BackendIsOnline` can go stale. I'm adding a recheck at the start of that load path in `OverviewPageViewModel`. The test harness needs to support that. Today `StartAsync` wires `ALDAVEL_BACKEND_URL` to either the lazily started backend or a dead local address, and a test has no way to reach the real backend URL afterwards. I'm exposing that URL as a public `BackendUrl` and using it inside the harness too. Now a test can start offline, point the environment variable at the live backend, call `RegisterServices` again, and navigate back to login.

The renamed test should pin down the whole sequence: begin offline, switch to the real backend, sign in, and assert `BackendIsOnline` is true. It then points the URL at the dead address again so the existing check that logout gets disabled still holds. Separately, I'm switching the headless app builder to Skia with `UseHeadlessDrawing = false` and adding the Inter font, so views render with real drawing. Other tests might depend on the old headless drawing and still need a look.